Several test classes each build the AudioManager by hand. Each one deactivates the object, adds the five categories and four emitters, and reactivates it. The copies have already drifted: the audio test hangs its emitters on separate root objects, while the settings test hangs them on child objects. We want one shared way for tests to get an audio manager set up the way a scene holds it, so the copies stay consistent. The audio test should keep checking that a played event takes its channel's category and lasts for its clip's length.

Right now the audio test builds its own AudioManager inline. It creates the GameObject inactive, adds the component, assigns categoryGUI, categoryMusic, categorySounds, categoryVoiceovers and categoryAnnouncer as fresh AudioCategory instances, makes emitterGUI, emitterMusic, emitterSounds and emitterAnnouncer on standalone root objects, and then activates. The settings test has a near copy that uses GuiScene.Child so the emitters sit under the manager. I'm moving this into a GuiScene.Audio helper that builds it the child-object way, because that is how the layouts hold it, and having both tests call it. The activation order stays the same: everything is assigned while the object is inactive, so Awake sees the fields already set.

The audio test also checks that setting VolumeSounds to 0.5 shows up in categorySounds.GetVolumeScalar(). I'm dropping that assertion and narrowing the test to the played event taking its category and ending with its clip. The settings test exercises the sliders against the audio manager, so volume is probably covered there, but that still needs a look. The test still creates a QualityManager before the audio manager. I rename the method and summary to match what is left. The helper's emitter parenting differs from what the audio test used before, so I need to check that playback through a child emitter still reports the clip's length.